The CNetConnect helpers in Module1 have names like dyn and ead that say nothing about what they do. That makes the wrapper code and the doc comments hard to follow. The disconnect and deleting-destructor helpers should have names that state their role, matching the rest of the class's lifecycle.

In this file, dyn cancels the connection through WNetCancelConnection2W, calls RevertToSelf, and always returns 0. ead runs dyi and then deletes the 520-byte object only when bit 0 of flags is set. Neither name tells a reader that. The sibling helpers vm, vn and dym, which are the constructor, destructor and connect, are being renamed alongside to CNetConnectCtor, CNetConnectDtor and CNetConnectConnect. So I rename dyn to CNetConnectDisconnect and ead to CNetConnectDeletingDtor, keeping the CNetConnect prefix so the lifecycle reads as one set. I leave dyi alone for now because its role is less clear.

Only the names change. Signatures and behaviour stay the same, including the 0 return. Callers need updating: the NetConnClr wrapper's disconnect path calls dyn, and the doc comments on the destructor and connect refer to dyn by name. I still need to search for any remaining callers of ead. A build that compiles and the existing connect/disconnect tests passing unchanged is the check.